When a new waveform drawing is started while a previous one is still running, the previous drawing thread is aborted but not waited for, so it can still be running alongside the new drawing thread and touch shared state. Stopping the prior drawing should reliably finish before new drawing work begins, the same way it already does when the data stream is replaced.

There are two places that stop the drawing thread, and they do it differently. When a new 8- or 16-bit stream is set, the code checks that _DrawThread is non-null and alive, then calls Abort and Join, so the old thread has ended before the stream path, sample rate and bit depth are overwritten. CreateWaveformImageThreaded runs the same non-null and IsAlive checks but only calls Abort. Abort only raises an exception in the target thread, so that thread can keep running its unwinding code while a new thread running CreateWaveformImage has already started. Two drawing passes can then overlap on the same fields.

I'll move the stop logic into one protected method, StopDrawThread, that aborts and then joins when the thread is alive, and call it from both places. One shared method keeps the two call sites from drifting apart again. A null or already-finished thread is a no-op. Join blocks the calling thread, which is probably the UI thread, until the aborted thread unwinds. That should be brief, but it is worth checking that CreateWaveformImage never waits on the UI thread, or this could deadlock. A test should start a drawing, immediately start another, and confirm the first thread has stopped before the second one runs.